When a web application is created without naming a database server, its content database is placed on the host of the default zone URL. That machine is the web front end, which often has no SQL. The database should instead go to the farm's configured default database server.

Today, when databaseServer is empty, the builder's DatabaseServer is set to builder.DefaultZoneUri.Host. That quietly assumes the front-end host also runs SQL, which breaks in farms where the database is on another machine. The farm already knows its default database server through SPWebService.ContentService.DefaultDatabaseInstance, and its NormalizedDataSource is the right value to use. It carries the instance name, and the URI host never does. An explicitly supplied server still takes the else branch.

While I am here, GetExtendedSite reads webApp.IisSettings[zone] before calling ValidationHelper.VerifyObjectArgument on webApp. A null webApp would therefore fail with a null reference before validation can report it. I will move that read after the check.

The agent test should check two things for each content database of the created application: the name WSS_Content_3411, and a NormalizedDataSource equal to the farm default.